The stock-keeping screens being built need data that the data service interface cannot provide yet. They need one stock document with everything that hangs off it, an item's transaction history in date order, locking of documents up to a date, and a single stock category by id. Without these, the forms cannot load or close stock periods.

The service interface already has save and delete calls for inventory checks and stocks. It has nothing that returns one StockDocument with its transactions and related records, nothing that lists a StockItem's StockTransactions, no way to lock documents, and no single-category lookup. The new stock forms need all four, so I am declaring GetStockDocument, GetStockItemTransactions, LockStockDocuments and GetStockCategory on the interface. Each but GetStockCategory gets a summary that spells out the contract: which navigation properties come loaded (transactions with StockItem and unit, Stock, Stock1, Contact), that item transactions come with their StockDocument and are ordered by document date, and that Standard means all document types when locking up to the date. Callers will rely on that eager loading instead of going back to the service for each record, so it has to be written down.

The implementing class at least has to compile, so for now it gets stubs that throw NotImplementedException. Whether other implementations of the interface exist still needs a check. Once the real bodies are in, tests should pin down the loaded relations and the order by document date. They should also check that LockStockDocuments covers documents on the date itself as well as earlier ones, and that Standard reaches every type.